On the state-equation calculator, clicking one of the calculate buttons (final payment, mid-year, dock or fraction) while an input box is empty or holds something like "$60000" throws an unhandled format error out of the button's click handler instead of being dealt with. A user who clears a box or types a dollar sign should not crash the form. In that case the result box should keep its current value, and the calculator should stay usable. The existing form tests should cover these inputs.

Each of btnCalcFinalPayment_Click, btnCalcMid_Click, btnCalcDock_Click and btnCalcFrac_Click already has a try block around the arithmetic. The decimal.Parse calls that read the text boxes sit before that try, though, and so does float.Parse in the fraction handler. An empty string or a leading '$' makes Parse throw a FormatException. That exception escapes the handler before the try is entered, so whatever the existing catch does never runs.

The smallest fix is to move the parse lines inside the existing try in all four handlers and leave the formulas alone. The other route is a TryParse per field with its own fallback. That would duplicate error handling the handlers already have, and it would need a decision on a default for each box, so I am not taking it. The result box is probably only written on the success path, which is why a bad input should leave it unchanged. I still need to look at what the catch blocks do. If one of them opens a modal message, the tests would block on it, and I would have to deal with that first.

The test should extend StateEquationCalculatorWorksOutEachFormula with one bad-input case per button. For final payment and dock, the case is an empty field. For mid-year, it is a '$'-prefixed salary. For fraction, it is an empty fraction field, which goes through the float path. Each case expects the result box to read "0.00", on the assumption that this is the box's state before the click. The comment on the test should also say that bad input leaves the result unchanged.